After a users CSV import finishes, the wizard's buttons flip back on the next refresh. The first refresh correctly shows "Menu" and "Close". Any later refresh shows "Back" and "Import" again, as if the import were still waiting to run. The finished state should keep "Menu" and "Close" however often the view refreshes, and no chevron should look selected. The contacts wizard has the same fault.

`UpdateUI` picks the button captions by comparing `BaseWorkflowController.UIStep` with `Chevrons.Items.Count`. Equal means "Import", greater means "Menu"/"Close". In the finished state, with UIStep 4 and three chevrons, no chevron index fits, so a collapsed `TabItem` is added to take the selection. That tab also raises `Items.Count` to 4. On the next render UIStep equals the count, so the captions fall back to "Back"/"Import". The selection check `UIStep - 1 < Items.Count` now passes and selects the hidden tab at index 3, so no further tab is added. The existing comment says each render adds another tab, which is wrong and needs correcting.

I could stop adding the tab, or remove it again, but the hidden tab is what keeps every chevron unselected. So I keep it and base the caption logic on the number of visible tabs only, using a LINQ count over `Items.Cast<TabItem>()` with `Visibility == Visible`. The selection check stays on `Items.Count`, because it has to reach the hidden tab at index 3. The contacts view gets the same treatment. A test should render the finished state several times and check that Prev stays "Menu", Next stays "Close", and exactly one hidden tab exists. Steps 1 through 3 should still show "Menu"/"Back" and "Next"/"Import" as before.